The C# code activity still uses the old test-result vocabulary. Compile errors and runtime exceptions are reported with an "Error" status through a `status:` argument, and reference paths are resolved with an `updatePath:` option. The shared contracts now report failures as `Failed`, take a `testStatus:` argument and resolve paths with `removeDots:`. This activity needs to follow them so it builds and reports the same way as the other activities.

This activity has two places where it builds a failing TestResult with named arguments. One is when `codeProvider.HasErrors` is true, and it logs `CompilerErrors`. The other is the catch block, which logs the exception message and stack trace and sets `ActivityType`. Both pass `status: TestStatusEnum.Error`. The reference loop resolves each non-empty `reference.Path` through `ReplaceVariables(ProductVersion, updatePath: true)`. The sibling activities are moving to `TestStatusEnum.Failed`, and the ones that use named arguments now pass `testStatus:`. So this file probably stops compiling, or drifts in meaning, unless it moves with them.

I keep the change to a rename. Each failure path still carries the same activity id, name and log text. I switch the path call to `removeDots: true`. That assumes the option keeps the old path-rewriting behaviour, and I still need to check `ReplaceVariables` to confirm that, because a name alone does not prove it. Nothing else in the flow changes, so the compiled assembly is still added to `SharedAssemblies`. A test should confirm that a compile error and a thrown exception both produce a `Failed` result with the expected log. It should also pin down how a reference path containing version variables resolves.